The product class for the Genesys Plus AC supply keeps its ratings helper in a field called `instance`. That name says nothing about what the field holds, so the model and maximum-value accessors are hard to read. The field should have a name that makes its role plain, with no change in behaviour.

The class stores a `ProductRatings` object in a private readonly field named `instance`. The doc comment describes it as the holder of ratings and the current model name. The maximum-value getters delegate to it: `GetMaxRMSACVoltage` and `GetMaxRMSDCVoltage` both return `GetMaxVoltage`, `GetMaxRMSCurrent` returns `GetMaxCurrent`, and both OVP getters return `GetMaxOvp`. `GetModel`, `SetModel` and the three baud-rate getters use it the same way. The name `instance` is generic enough to be mistaken for a singleton or for `this`. I'll rename it to `ratings`, which matches both its type and its comment.

This is a pure rename of a private field. It has to cover both constructors, the model accessors, the baud-rate getters and the max-value getters in this partial section, or the class won't compile. The max-value getters don't appear to be `partial` methods, but I should still check for any other part of the class that touches `instance`. Nothing outside the class can see the field. No new test is needed; the existing getters should return exactly what they did before.